The match network processor no longer compiles against the current shared types. When a peer's fall or jump message comes in, it still names FallStyle and GameDirection members that those enums no longer have. Separately, when a player's slide finishes there is no simple way to tell the other side that the player has stopped where it stands. Other code also needs this processor to expose the ball-flight type codes (low and high pass, high and low shot) so it can refer to them without going through the ball script. The goal is a clean build and correct multiplayer sync of falls, jumps and slide endings.

Right now the fall handler turns the received int into FallStyle.NONE when it is 0 and FallStyle.BACK otherwise. The jump handler turns it into GameDirection.DIR_LEFT when it is 0 and DIR_RIGHT otherwise. Elsewhere the enums have been renamed. Utils and GoalKeeperAI now use GameDirection.Left and GameDirection.Right, and the fall member is probably FALL_BACK. I'll change these references to the current names. I'll keep the two-value collapse as it is, because the comments say the sender transmits the raw enum int and the receiver only tells 0 apart from everything else. That still relies on LEFT and NONE being 0 after the rename, which I should check in the enum definitions.

For the slide ending, the processor already has a PlayerRunByController that takes an id, a position, an angle and a stamina rate, packs them into a CommonVector and sends player_run_by_controller. I don't want to add a new message type. I'll add an overload that takes only an id and a position. It forwards NaN as the angle, meaning stop, and the player's current mRateStamina, read through GetPsWrapper(playerId).mPs. This is an edge case: GetPsWrapper can return null, and the receive paths guard against that but this overload won't. So callers must pass the id of a player who is registered. I also need to confirm that the receiver treats a NaN angle as stop and that NaN survives serialisation.

I'll also expose the four BallScript type codes as public constants on the processor. They just alias the BallScript values, so the numbers sent over the wire stay the same. A test should check three things. A fall int of 0 gives NONE and any other value gives FALL_BACK. A jump int of 0 gives Left and any other value gives Right. The new overload sends a packet with a NaN angle and the player's own unchanged stamina.